The front panel's numeric fields follow the user's regional settings. On a machine whose locale uses a comma as the decimal separator, values show as "1,5 V". Typed entries are read by the same locale rules, so values can be misread or refused. Numbers should be shown and parsed the same way on every machine, so the panel behaves predictably everywhere.

The parser takes the text and strips any "/div". It matches NumberPattern, then runs double.TryParse on the captured group with CultureInfo.CurrentCulture. The formatter divides by the shown unit's multiplier and calls ToString with CurrentCulture, using either "R" or the ShortFormat/"G"+Digits format. Under a comma-decimal culture, "1,5" comes out, and parsing follows whatever the culture expects. Whether NumberPattern itself accepts a comma separator still needs a look. Either way, values then depend on the host locale instead of on the instrument's conventions.

I'm switching both the TryParse call and the two ToString calls to CultureInfo.InvariantCulture. Changing only one side would break the round trip, so formatting and parsing stay paired. Unit suffixes and the "/div" handling are untouched. A test should run under a comma-decimal culture such as de-DE and check two things. Formatting 1.5 with Digits set should give "1.5" plus the units. "1.5 mV/div" should parse back to the right value, and "R" output should round-trip exactly.